Callers of HttpUtility.MakeRequest read the returned array with bare numbers: 1 for the status text and 2 for the body. This is easy to misread and easy to get wrong. The positions should be named consistently at every call site. Unclear local variable names should also be fixed.

The device-token registration method serializes itself into a variable called currentUserJson. That name is misleading, because the object being sent is device info, not a user. It posts the JSON to the notification endpoint. It then checks apiResponse[1] against "OK" and deserializes apiResponse[2] into a RootObject. Other call sites read the same array the same way, and a few even need comments to explain what 1 and 2 mean. That tells me the magic numbers are the real problem. I'll replace them with the named positions from MOUtility.eResult, eStatus and eData, cast to int. I'm reusing that existing enum rather than adding new constants, so that every caller spells the positions the same way. I'm renaming the local to deviceInfoJson.

Behaviour must stay the same. It still only proceeds on exactly "OK", and exceptions still fall into the existing catch. This only holds if eStatus and eData equal 1 and 2, so I need to check those enum values first. A test should confirm that an OK response still deserializes and that a non-OK status skips parsing. The other MakeRequest callers get the same treatment. Some of them also get renames, such as reviewLocations and signupType.